The topical index leaves gaps between some themes. Under "Dios el Padre", "Amor y fidelidad de Dios" ends at 54, but the next theme starts at 60. Under "Worship", "Adoration and Praise" ends at 31, but "Morning Worship" starts at 39. The hymns in between belong to no theme. Both ranges should cover those hymns.

The index groups are built from Theme entries that hold a label and a range string. Within a group, each theme's range is meant to pick up where the one before it ends. Two entries break that. "Amor y fidelidad de Dios" reads "53 - 54" while "Majestad y poder de Dios" begins at 60. "Adoration and Praise" reads "1 - 31" while "Morning Worship" begins at 39. A reader browsing by theme never sees 55–59 in the Spanish index or 32–38 in the English one. These look like typos in the upper bound.

The simplest fix is to change the ending numbers to 59 and 38, so each theme ends just before the next one starts. I am not adding filler themes, because I have no source for separate labels. I still need to check the rest of the table for other gaps or overlaps. A useful test would walk each group in order and assert that every range starts one past the previous range's end.